In the rain display loop, the two statistics read from each grid are stored in variables named as sums, yet the labels print them as "MAX:", and the colour-scale comment calls the value the "accumulated value". Anyone maintaining the colour scaling or the labels is left unsure whether they are working with a total or a peak. The names and comment should say clearly what the value is, so the code reads consistently with what users see. The labels and the colour scaling should behave exactly as they do now.

Right now the loop calls `cGRID.Get_Stat_from_MapWinGIS_Grid` twice, once for the input grid and once for the running-total grid. It receives two out values each time and stores them in `sum1`/`avg1` and `sum2`/`avg2`. The first value goes into `lblRain` and `lblRainAccum` under the caption "MAX:". `sum2` also sets the upper bound of the colour scheme through `cGPM_Common.makeGCS(10, (int)sum2 / 10 / 10)`. The comment above that call describes the value as "the accumulated value". The labels call it a maximum, so the value is probably the grid's maximum cell. I will confirm that against the out parameter in `Get_Stat_from_MapWinGIS_Grid` before I rename anything. The "sum" naming likely sits near `chkCalcSUMAVG`, but naming alone should not decide it.

The fix is a rename to `max1` and `max2`, plus a rewrite of the comment so it talks about the running total's maximum. The example arithmetic stays: 2500 gives 25, and values below 100 give 0. I considered changing the captions to "SUM:" instead. That would make the display agree with the wrong reading of the value and change what users see. Renaming the variables keeps the visible output exactly as it is. I am not renaming the `chkCalcSUMAVG` checkbox. It is a designer control, and renaming it touches form code beyond this loop.

Nothing about behaviour changes. Both call sites, both label format strings and the `makeGCS` argument use the renamed variables in the same positions as before. The integer truncation that produces 0 when the maximum is below 100 also stays as it is. A test or manual check only needs to confirm that both labels and the colour scale on `axMap2` come out the same as before for a sample grid pair. Ideally it would also confirm that the value shown after "MAX:" really is the largest cell in each grid.